The proxy classes in HslAppModule, such as HslTranslateManager, HslShowMarker and HslRehearsalManagerProxy, are declared as ordinary single-file classes. That stops extra members from being added in separate source files without editing these wrappers. Each of them should accept members defined elsewhere, while its current behaviour stays exactly as it is.

Today HslTranslateManager, the nested HslShowMarker and HslRehearsalManagerProxy are plain class declarations. HslShowMarker wraps a borrowed native marker pointer. HslRehearsalManagerProxy owns its record-show site but borrows the manager. HslTranslateManager holds a frame proxy plus login and cancel flags. None of these declarations lets another source file add members. The same applies to the other wrappers in the namespace: HslPrinter, HslThemeManagerProxy, HslDRMManagerProxy, HslMarker, HslLogProfiler and the rest. So I want every one of them marked partial so that new members can live in files of their own. Copying the classes or subclassing them would not work as well, because the code that hands out these proxies would still create the original types.

Adding partial changes nothing in the existing members, the IDisposable implementations or the unsafe modifiers, so ownership and disposal stay as they are. HslShowMarker and HslRehearsalManagerProxy look nested inside HslTranslateManager, so the enclosing class has to be partial as well. Any companion file must not declare a different accessibility and must not add a conflicting base class. There is no behaviour to test here. A build check that a second partial declaration compiles against each class is enough.